The config comparison view throws a null reference exception when its left or right list is refreshed while nothing is selected on that side. In that case each side should just end up cleared and empty, so the screen keeps working until the user picks a configuration.

Each refresh method clears its collection and resets its help dictionary: the Right collection with _helpDictRight, and _helpDictLeft on the left. It then reaches through SelectedLeft.Model.AppViewModel.GetConfigData() (or SelectedRight) and fills the dictionary, leaving out "mapkey" entries. When the selection is null, that dereference throws. This probably happens on first load or after the selection is reset. The clearing and dictionary reset already run before the loop, so the natural fix is to skip only the population loop when the selection is null. That leaves an empty side instead of a crash.

I'm putting the guard on the selection itself, not making the whole method return early. That way the clearing still runs, and stale entries from a previous selection don't linger. I'm not guarding Model or AppViewModel. Whether those can be null for a real selection still needs a look. Whatever runs after the loop, probably the comparison step, should be checked to make sure it copes with an empty dictionary. A test should refresh each side with a null selection and check that it doesn't throw and that the collection and dictionary are empty. It should also check that a non-null selection still fills them without mapkey entries.